The transportation screens show wrong or missing data because the service's row mapping no longer lines up with the row records it builds. Bus and route lists have no count of actively assigned students and show load and count figures in the wrong fields. Route rows mix up bus code and route name. Assignment and roster rows swap student number and name. Assignments show a start date where the end date belongs, and rosters put notes where the guardian name belongs. Every field should show its correct value, and buses and routes should report how many students are actively assigned.

The service reads buses, routes, assignments and rosters with raw SQL and builds each row record by position from the reader. Because these are positional constructors and many slots share a type (string, int, nullable string), a mismatch between the order the reader passes values and the order the record declares them usually still compiles. It then puts the wrong value in each slot. That looks like what happens now. The bus list passes MorningLoad, AfternoonLoad, RouteCount and then DriverStaffID. The route list passes Name before BusCode, ends with an integer BusActive and a boolean BusArchived, and has no assigned-student count. The assignment list passes StudentName before StudentNumber and fills the date slot from StartedAt. The roster passes AssignmentNotes where a guardian name is expected.

I'll line each constructor call up with the record's parameter order instead of changing the records. Other callers and the UI probably already bind to the records by property name, so fixing the mapping side is the smaller move. For buses, the tail becomes RouteCount, AssignedStudents, MorningLoad, AfternoonLoad, and DriverStaffID is no longer passed. For routes, BusCode comes before Name, and the counts become StopCount, AssignedStudents, Capacity, MorningLoad, AfternoonLoad, followed by BusActive as a boolean and then PlateNumber. BusArchived is no longer mapped. For assignments, StudentNumber goes before StudentName, the guardian slot gets null, and the date slot reads EndedAt, which fits being followed by EndedReason. For the roster, number and name swap the same way, the earlier guardian slot gets null, and GuardianName moves to the later string slot that AssignmentNotes filled.

The records need an assigned-student count that the queries don't produce yet, so I'll add a subquery to both. For a route, it counts active rows in tbl_PassengerAssignment for that RouteID. Direction doesn't matter there, so an assignment marked 'both' counts once, unlike the morning and afternoon loads, which each count it. For a bus, it joins assignments to tbl_SchoolTransportationRoute on RouteID. It applies the same academic-year condition RouteCount already uses, including the clause that lets rows with a null AcademicYearID count only when @cy is set and @y equals it. That keeps the bus total consistent with its route count for the selected year. COUNT(*) never returns null, so reading these with DbRows.Int directly is fine.

A few things still need a look. The assignment query has to actually select EndedAt, or the GetOrdinal call will throw at runtime. The roster query must still return GuardianName. I also need to confirm that dropping AssignmentNotes from the roster record and DriverStaffID from the bus record matches what the records declare now. BusActive is read with DbRows.Int and compared to 1, so the route query must keep selecting it as an integer-compatible column.

Passing null for the earlier guardian slot in assignments and rosters is deliberate. The assignment query doesn't supply a value I trust for that position. In the roster, the guardian name now goes to the slot the record reserves for it, and filling both would duplicate it.

Tests should seed a bus with two routes in the current year and one route with a null year. They should add assignments in mixed directions, some inactive, and then assert each field by name: AssignedStudents per route and per bus, MorningLoad and AfternoonLoad landing in their own properties, BusCode and Name not swapped, StudentNumber and StudentName not swapped, and the end date and reason on an ended assignment. They should also check that the roster carries the guardian name and a phone only when phones are requested.